The UI tests read saved budget files back through a reader that sits with the main-window helpers, while the budget-level tests keep their own private copies of similar budget setup code. I want one shared place that opens a budget file the way the program does, so every test builds and reads budgets alike and the copies do not drift apart.

Right now the merge test saves two budgets through the main window, reads each file back with ReadFile from MainWindow, and later reads the merged 汇总.TB the same way. It then checks that the merged total BuildFee equals the sum of the two inputs to 6 places. ReadFile returns a bare EntityBudget. BudgetTests has its own private NewBudget and EnterRation, and MainTests repeats UI helpers that MainWindow already provides. Budget handling is spread across files, and ReadFile is a UI helper that does budget work.

I am moving file opening into a shared static budgets helper next to the other budget helpers, imported with a using static like MainWindow. Its opener probably returns the budget operation object rather than only the entity, so callers that need more than the budget can use it too. This test only needs the budget, so it takes .Budget. That keeps its assertions unchanged: the same files, the same Total(...).BuildFee comparison, the same "No" answers to the save prompts. After the move I still need to check that no other callers of ReadFile remain. The merge test itself pins the behaviour: the files opened through the shared path must give a merged total BuildFee equal to the sum of the two inputs' totals.